When the pico variable's scale and base parameters (cases 21 and 22) are applied to an ED variable, the value typed by the user is ignored whenever the Starbox data type is DBL. Those values are forced to 1 and 0 instead. The same override is wanted for FV variables that use double precision, and DBL variables should keep the configured scale and base.

Right now, for an ED variable, cases 21 ("scala var pico") and 22 ("base var pico") skip the user value in two situations. One is when pnEdDatiStarbox is LV and doublePrecision is set. The other is when pnEdDatiStarbox is DBL, whatever doublePrecision says. In both, pfEdFScala is set to 1 and pfEdFBase to 0, so the scaling has no effect. In every other case the value from visPar[i].getval() is written. The DBL branch is the wrong one. The type that really carries a raw double and should not be scaled is FV when it is in double precision, just as LV is handled. A DBL variable should take the scale and base the user enters.

I'll replace the DBL test in both cases with FV && doublePrecision, matching the LV clause. The two cases must change together, or scale and base will disagree. A plain FV variable without doublePrecision still gets the user values. Other places that check EDSBVar.DBL the same way, such as display or load code, probably need a look too. A test should set scale and base on ED variables typed LV, FV and DBL, each with doublePrecision on and off. Only LV and FV with doublePrecision should end up with 1 and 0.